Moving an assignment from one staff tile to another on the manage-staff screen leaves the source tile's assigned hours wrong. The source tile still counts the moved item's hours, so one assignment is counted twice across both tiles. After a move, each tile should show only the hours of the assignments it now holds.

StaffTileModel keeps AssignedHours as a total driven by ListChanged events on Assignments. Only ItemAdded and Reset change that total today. ItemAdded adds the new item's hours. Removals are ignored, so when Reassign takes an item from the source tile and puts it on the target, the target gains the hours and the source keeps them. I'll handle ItemDeleted as well. By the time that event fires the removed item is no longer in the list and its hours can't be read through the index. Summing the remaining items again avoids depending on that index. Item edits still won't change the total, and I'll update the doc comments on the class and the handler to say so.

The test should use two tiles. The source holds an 8-hour and a 3-hour assignment. After Reassign(from, to, moved, null) the source should show 3 and the target 8. FirmSettings has to be refreshed against the memory data service first, probably because the models read firm settings.